The grid-building component has small readability problems that make it easy to misread. The icon property spells out the full bitmap type name, unlike the rest of the file. The input registration marks the optional curve and point inputs by hard-coded positions 4, 5 and 6, which silently breaks if inputs are reordered. In the door-attachment logic, the offsets from a cell centre to the pivot are named as if they were global coordinates, though they are measured along the base plane's axes. Tidy these up with no change in behaviour.

When a door pivot is attached to a cell, the code takes the vector from the cell rectangle's centre to the pivot and dots it with basePlane.XAxis and basePlane.YAxis. The results are the pivot's offsets from the cell centre along the base plane's axes, yet the variables are called x_global and y_global. That misleads anyone reading the branch that picks between the positive or negative X or Y attach flags, because it suggests world coordinates. I will rename them xLocal and yLocal, which matches the file's camelCase locals. Only the names change. The comparison of absolute values, the sign tests and the flag each branch sets all stay as they are, so the chosen attach side and its plane are the same for every input.

In RegisterInputParams, the optional markers index pManager with 4, 5 and 6. These line up with Core Curves, Apartment Curves and Door Points only because of the registration order. The file probably already has named index constants for reading these inputs in SolveInstance. If so, using the same names here keeps registration and retrieval tied together, and I will check that IN_PARAM_CORE_CURVES, IN_PARAM_APARTMENT_CURVES and IN_PARAM_DOOR_POINTS exist and equal those positions. If they were off by one, the wrong parameter would become optional and a required input would lose its default behaviour. I prefer named constants over a comment next to the literal, because a comment does not stay in step when inputs are reordered.

Shortening the Icon return type to Bitmap needs System.Drawing to be imported in this file. I still need to confirm that, and that no other Bitmap type makes the name ambiguous. Since behaviour should not change, a test would check that the component still builds with the same optional flags on inputs 4 to 6. It would also check that a pivot placed on each side of a cell still yields the same attach flag and plane as before.